Starting the host in cache mode with the /TRACE switch on the command line breaks configuration. The argument parser treats "/trace" as the cache URL, and the real URL is lost because the last one wins. /TRACE should be recognized in any letter case and should leave cacheUrl and preferredVersion alone.

Today ArgsParserHelper.Parse checks only one thing. It matches a prefix against PreferredVersionFormat, with the argument upper-cased. Every other argument falls into the else branch and overwrites cacheUrl. A trailing "/trace" therefore replaces the real cache URL. The trace switch is handled by CommandLineHelper, so Parse should simply skip it. I will compare against CommandLineHelper.TraceArgument using OrdinalIgnoreCase. Reusing that constant keeps the literal in one place, and ignoring case matches how the version prefix is handled. I am not stripping /TRACE from the array before calling Parse, because that would push the job onto every caller.

The match must be exact. Something like "/TRACEX" should still become cacheUrl, just as before. The doc comment needs to mention the exception. In the test I will add "/trace" in lowercase after the cache URL. Then I will check that cacheUrl is still the cache URL, that preferredVersion is still "3.0", and that Host.Root keeps its values.